Across the components project, conversions between PDF points and WPF screen units hard-code the resolutions as 72 and 96. The signature size editor also hard-codes 2.54, 25.4 and 1.0 as per-inch factors. These numbers are repeated in converters, view models, behaviors and controls. Core already defines these resolutions, so the UI layer can drift from it, and a reader has to guess which literal means which unit. Every conversion in the components layer should take its resolutions and unit factors from Core's single definition. Behaviour should stay exactly the same.

In the signature editor, EditWidth and EditHeight convert the stored ImageWidth and ImageHeight from 72 per inch into the chosen unit, and the setters convert back. PrevImgWidth and PrevImgHeight turn points into 96-per-inch preview sizes. The unit-change path writes EditWidth again in the new unit. btn100_Click resets the size from the bitmap's pixel size, taken at 96 per inch, into points. UnitPerInch maps each ImageSizeunit to a factor: 2.54 for centimeters, 25.4 for millimeters, 1.0 for inches, 96 for pixels and 72 for points, with 1.0 as the fallback.

None of this is wrong numerically. The problem is that the meaning lives only in literals. Core.Signatures.Dpis already owns Convert, and probably owns the canonical screen and document resolutions. The UI wrapper Dpis in eSign.Components forwards Convert to it, but callers still pass bare numbers. If Core's idea of document or screen resolution ever changed, every UI call site would silently disagree with it.

I'll add Screen and Document as constants on the components Dpis and alias them to Core.Signatures.Dpis.Screen and Core.Signatures.Dpis.Document. Call sites can then keep writing Dpis.Convert(x, Dpis.Document, Dpis.Screen) through the wrapper they already use. An alternative would be to expose the constants only in Core and make every caller reach into Core.Signatures.Dpis. That spreads the Core dependency into many UI files for no gain. The wrapper already exists to be the UI's entry point, so it should carry the names too.

UnitPerInch is the exception. It needs Cm, Mm and Inch as well, which seem to be Core-only values. I'll refer to Core.Signatures.Dpis directly there rather than grow the wrapper with unit factors that only this one method uses. The fallback after the switch becomes the inch constant, matching the old 1.0. The Dpi property set to 96 in btn100_Click and the 1.2 factor in one converter are not resolution conversions in the same sense, so I leave them as they are.

The replacements must keep the exact values and argument order. Every 72 becomes Document and every 96 becomes Screen, in the same from/to positions, or a conversion would invert silently. The float literals 72f and 96f in the view models and converters map the same way. The constants must be const, so they work wherever the literals did. They also have to be declared const in Core, or the alias won't compile. Besides this editor, the same substitution has to go into the render-area sizing, the draw-signature behavior, the annotation and page view models, the converters, the minimum-size and font-size code in the controls, and the canvas placement code.

A test should pin the constants: Screen equals 96 and Document equals 72, and Cm, Mm and Inch equal 2.54, 25.4 and 1. A round-trip check should hold that 612 points converts to 816 screen units and back. For the signature editor, setting EditWidth in inches and reading it back should give the same value. The aspect-ratio example in the comment, 144×72 pt set to 288 wide, should still give 288×144.